When a call to the storage server's location or study service is rejected, clients get inconsistent fault reasons. Many typed faults (read-only medium, access denied, cannot delete, cannot override a study) arrive with no reason at all. Others carry whatever raw message the underlying exception had, such as an IO or serialization error, instead of the meaning of the typed fault. Every typed fault should carry the message of its own fault detail as its reason. Client logs and dialogs then say something meaningful and predictable, and tests can assert on it.

Right now every throw site builds its fault by hand. Typed faults like FaultException<CfmExceptionReadonlyMedium>, CfmExceptionSuccessiveAccessDenied, CfmExceptionCannotDeleteStudy and CfmExceptionCannotOverrideExistingStudy are created from the detail alone, so WCF fills in its generic "reason not specified" text. The catch blocks around reading and writing data frames, snapshots, reports and the destination-study copy pass ex.Message as the reason. That leaks an arbitrary inner message to the client instead of describing the failure the detail type stands for. Plain string faults like "No study is open in this session" or "Not a stream file: …" already have a useful reason. They are only inconsistent in form.

The cause is that the reason is decided at each of roughly twenty throw sites across this class, in two files, with nothing tying it to the detail. I want one place that decides it. Since every detail type derives from Exception, its Message is the natural reason. I'll add a private static generic Fault<T>(T detail) where T : Exception that returns new FaultException<T>(detail, detail.Message). I'll add a companion Fault(string reason) for untyped faults so every throw reads the same way. Both belong in the Helpers region next to GetStudy, CheckWritable and CheckMediumWritable. The class is partial across the files, so both files can use them.

I could have kept ex.Message where it is and added detail.Message only where nothing was given. That keeps two conventions alive, though, and the client still can't predict the reason of, say, CfmExceptionErrorWritingFile. It would depend on which path raised it. Putting the message on the detail type makes the reason a property of the contract, not of the call site. Where the inner message matters for diagnosis it belongs in the server log. The destination-study, snapshot and report catches already log it with log.Error. The catches in the data-frame read and write paths don't log anything, so after this the inner message from those paths goes nowhere. That still needs a look, and there the ex variable becomes unused.

Edge cases: the generic constraint T : Exception must hold for every detail type passed. The compiler will tell me if any CfmException* type doesn't derive from Exception. If a detail type has no custom message, detail.Message falls back to the default Exception text. I'll check the shared exception types to confirm that each one sets a message. The catch in the flags-update path passes ex.Message through Fault(string). It is untyped, so it behaves exactly as before. The CfmExceptionReadonlyAccessError and CfmExceptionReadonlyMedium faults from GetWritableSession keep the same detail types and order of checks. Only their reason text changes, so clients that catch by detail type are unaffected.

Everything else stays put. I change no contracts or FaultContract attributes, the conditions guarding each throw stay as they are, and logging stays where it already exists. The conversion is mechanical, so I'll replace every new FaultException in both files with the helper. That way no hand-built fault survives to reintroduce the inconsistency.

For tests, the new server fixture hosts a real location on localhost with DuplexChannelFactory clients of the server's own contracts, so I can assert on what a client actually receives. A test should provoke a typed fault, such as a write against a read-only location. It should catch FaultException<T> and check that Reason matches new T().Message. A second case should check that a plain fault such as "No study is open in this session" still arrives with exactly that reason text.